Searching image processing history across a span of more than two years misses rows: a range from one year to two years later reads only the first and last yearly databases and skips every year in between. Cross-year results are also not ordered newest first as a whole, and a search inside a past year may not read that year's database. Searches over any date range should return every matching row, newest first, with a total that counts them all.

Today the cross-year branch of Search calls the per-year search only for FromTime's year and ToTime's year, adds the two lists together and pages them in memory. The comment already admits that a range from 2020 to 2022 skips 2021. The merged list is also not sorted again, so the page order depends on which year was appended first, not on recency. The single-year branch opens ImageProcessingDatabase with no argument, which probably means the current year's database. A range that sits entirely in an earlier year would then read the wrong database.

I want to loop from the first year through the last year inclusive, gather every year's rows, take the total from the full list, and then sort by UpdateTimeTicks descending before Skip and Take. For the single-year branch I open the database for searchParams.ToTime, or DateTime.Now when there is no end time. The old comment claiming Take-then-Skip gives an empty page also needs fixing: sqlite-net maps both to LIMIT/OFFSET, so the page matches the cross-year branch.

In the test I seed rows straight into the databases of the two previous years. To do that I open ImageProcessingDatabase for that year, run the migration that creates the table, and insert a row with RecognitionTime and UpdateTimeTicks set in that year. The test should then pin down three things. A three-year search returns "t1,last,old" in newest-first order. TotalItems is 3. A search limited to last year alone finds only "last".